Many locals in DatabaseBackupSource have names that say nothing about what they hold. The connection string is called text, the entry name and custom schema are text2, the dump report is value, and the estimate uses num, num2, readOnlyList and readOnlyList2. This makes the capture, restore, planning and estimate paths hard to read and review, and easy to misread. Rename these locals to meaningful names that describe their contents. Behaviour must not change in any way: metadata keys, messages, error codes and estimate arithmetic all stay exactly as they are.

Each public entry point in this class (CheckAvailabilityAsync, EstimateAsync, CaptureAsync, RestoreAsync, PlanRestoreAsync) starts by copying ConnectionString into a local named text. It returns a failure or BackupSourceEstimate.Unknown when that local is null, and otherwise passes it down to the schema reader, dumper or restorer. Further in, the names get worse. text2 means a summary string in EstimateAsync, the custom schema in CaptureAsync and the entry name in RestoreAsync. value means an exception in one catch block, the excluded-table list in CaptureAsync and the DatabaseDumpReport in the logical capture helper. A reader has to work out what each one is from its first assignment. That is the whole problem: nothing is broken, but the code is harder to maintain than it should be.

My plan is a straight rename of locals only. I use connectionString for the connection string, entry for the entry name, schema for the custom schema, excludedTables for the exclusion lists, and report for the dump report. In EstimateAsync, num and num2 become rows and bytes, readOnlyList becomes tables, and the formatted string becomes summary. In the migration loop, the tuple element text becomes version. In BuildSchemaMap, valueOrDefault and text become sourceSchema and targetSchema, which also makes the mapping direction obvious. The catch filter in CheckAvailabilityAsync uses exception, matching the catch in EstimateAsync.

I considered going further, for example pulling the repeated null-connection check into a helper or tidying the try/finally disposal shapes. I'm not doing that here. Those changes alter control flow, and they would turn a review that should be trivial into one that needs real scrutiny. Keeping this to renames means every change can be checked purely by name substitution.

The risks are all about scope and collisions. In CaptureAsync, excludedTables is a local but is also used as the name of the initializer property ExcludedTables. C# resolves the left side of an object initializer against the type's members, so ExcludedTables = excludedTables still binds correctly. The helper method ExcludedTables(options) differs only by case, so there is no clash. In the logical capture helper, the deconstruction variable text was local to the foreach. Renaming it to version must not shadow anything else in that method, and nothing else there is named version. In EstimateAsync, the lambdas use the parameter name table, which is distinct from tables, so they are fine. I also need to make sure no outer variable becomes captured by accident, and that each method's new names stay unique within their scopes.

The strings themselves stay exactly as they are. That covers the metadata keys "format", "schema", "excludedLogTables", "entry", "database", "rows", "tables", "snapshotConsistent" and "migration." plus the name, as well as the Persian messages and error codes. The 512-bytes-per-row fallback stays too. The existing comments still describe the code accurately after the renames. No other file needs touching because only method-local names change, and no signatures change.

For tests, existing behaviour should be the guard. A capture and restore round trip should produce identical metadata keys and values. EstimateAsync should still report rows times 512 when the byte estimate is zero, and should append the excluded-table count suffix when exclusions exist. BuildSchemaMap should map the stored source schema to CustomSchema, or dbo when it is unset, only when the two differ, ignoring case, and should otherwise return an empty dictionary. A clean build with no new warnings, plus those tests passing unchanged, is enough.